The image kit's linked-view fields are hard to follow. The editor reads the view it mirrors and the factor that maps between the two views through the two-letter members `rl` and `ro`. The same unclear names turn up in the rotation, scaling, text rendering and crop/ROI code. Anyone reading these paths has to guess what they mean. I want those two members to have descriptive names across the codebase, and rendering and crop behaviour must stay exactly as it is now.

At present the editor's rotation check works in two cases. It applies when ux is in [50, 60) with a nonzero acm, either on this editor or, when tp.rn is set, on tp.rl.mz. In the linked case the centre is taken from tp.rl.mz.acn scaled by tp.ro, and the angle comes from tp.rl.mz.acm. In the auto-scale branch, when tp.rn is set, scaleX and scaleY are fZoomRatioX and fZoomRatioY times tp.ro. From this usage I read rl as the source view the editor is linked to and ro as the scale factor between that view and this one. So I'll rename them sourceView and linkScale. Other names such as rn, mz and acm are just as unclear. I'm leaving them alone here so this stays a narrow, mechanical rename, not a wider cleanup.

This has to be a pure rename: same null checks on sourceView, same conditions, same arithmetic. The declarations of these members, probably in the image kit control class, have to change too. So do every other reader. That includes the text render helpers with their averaged-zoom scale and the aeq and drawTextAsPath preview checks, the crop tool's ROI drag code, and the comments that mention rl or ro. Any outside code that uses the old names, by reflection or by being built against them, still needs a look. No behaviour should move. A test should pin down that the rotated centre, the linked scale factors and the ROI drag coordinates come out the same as before for a linked pair of views.